The game-detection code builds the path to game_Data/app.info by hand in three places: twice in the installed-folder check and again when resolving which folder is the real game root. This duplication makes the detection rule easy to get out of sync. The rule should live in one place, with no change in behaviour.

Right now NamesProfile takes a full app.info path. Every caller has to build root/game_Data/app.info itself. LooksInstalled does that twice, once for the root and once for root plus profile.ProductDirectory. ResolveRoot does it again for the child folder. The check is: the file exists, and its first two trimmed lines equal CompanyName and ProductDirectory. That check only ever runs against that one relative layout, so the layout belongs inside the helper. It should not be repeated at each call site.

I'll change the helper to take a root folder, build the app.info path inside its try block, and rename it HoldsGame so the call sites read as a question about a folder. I'm not making the layout a parameter or a constant, because no caller needs a different layout. LooksInstalled still tries the root first and then the product subfolder. ResolveRoot still prefers the child when it holds the game. The path joining now happens inside the try block. Any exception from Path.Combine is probably caught the same way as a read failure, but I need to check what that catch block returns. A test should pin down both locations for LooksInstalled, the child-over-folder choice in ResolveRoot, and rejection when the file has a mismatched or missing second line.